The exception-walking code in Peldatro.ErrorHandling uses cryptic local names such as att, pva and ll. The same concepts are called att in one place and attributeMethod a line later, so the code reads inconsistently and takes more effort to follow. I want these locals renamed to descriptive names, and the same names used across all the error-handling routines that read the Message and PublishVariant attributes. Behaviour must not change at all.

This routine walks the exception XML breadth-first, using alElements and index. For each EXCEPTION node it stops when PublishVariant equals "Show". Otherwise it builds a dash-indented line from the Message and TargetSite attributes and collects the lines to pass to ErrorLog.NewRecord. The logic is fine. The problem is naming. The Message attribute is held in att, the PublishVariant attribute in pva, and the list of lines in ll. Yet the TargetSite attribute right beside them is already called attributeMethod. The mix of abbreviations and full names makes the intent harder to see than it needs to be.

I'll rename att to attributeMessage, pva to attributePublishVariant and ll to messages. That follows the existing attributeMethod pattern instead of inventing a new convention. The sibling routines, the one that concatenates a messages string and the one that checks for "Print", use att too, and the latter also uses pva, so I'll rename those locals the same way to keep the three consistent. I won't restructure anything: not the assignment inside the if condition, not the unused msg, not the loop. Those changes could alter behaviour, and this is meant to be a pure rename.

Calling the list messages sits next to the Messages resource class used in the same expressions. C# is case-sensitive, so this compiles, but I'll check that no other local named messages exists in scope. Since nothing observable changes, no new test is needed. The existing behaviour still needs pinning, though: the same log lines are produced, and processing still halts at PublishVariant "Show".